Longitude and latitude validation on this domain class lets through some fractional values just outside the documented ranges (112 to 154, and -44 to -9). The bounds should be enforced exactly for decimal coordinates, because out-of-area sites should be rejected with the InvalidLongitude or InvalidLatitude message rather than accepted.

The Latitude and Longitude properties are nullable doubles, but their Range attributes use integer literals. That probably picks the integer overload of RangeAttribute, which converts the incoming value to an int before comparing. The conversion rounds, so a longitude such as 154.4 or a latitude such as -8.7 likely becomes 154 or -9 and passes, even though it lies outside the stated bounds. The fix is to use double literals. That selects the double overload, so values are compared as doubles and the inclusive bounds in the doc comments hold. I am keeping the Range attribute rather than moving the check into the setters, so the resource-based error messages and the validation pipeline stay the same.

The percentage properties elsewhere in the domain, such as PercentAreaBurnt with Range(0, 1), have the same problem, and a value like 1.3 probably slips through. They need the same treatment. Null values still reach the Required attribute, because Range treats null as valid.

Tests should check that 154.0, 112 and -44 are accepted, and that 154.4, 111.6 and -8.7 are rejected. They should also check that a null longitude or latitude produces the mandatory message.